The win-reward code in the car-park game rule keeps its star bonus and its count of newly earned stars in two private fields with misspelled, unclear names. The same names appear in the comments that explain the payout, so the comments are as hard to follow as the code. Anyone working on rewards has to work out what these fields mean before touching that logic. The names should say what the values are, and the comments should match them. Rewards, the win screen text and the money paid out must not change.

When a level is won, the game rule compares `starCount` with the stored `nowStars` for the current level. If the new count is higher, it stores the difference in `getnewstart` and that difference times the level's `money` in `bonue`, then raises the stored best. Both values go into `uiCtrl.SetWinInfo`: `bonue` as the star payout and `getnewstart` inside the "x…,x…" label. `bonue` is also added to the player's money together with whole seconds left times `exmoney` and `currnum * 400`. Later, the video-reward path calls `SetWinInfo` again with the same two fields and `currnum * 800`.

The problem is only the names. `bonue` reads like a typo of "bonus". `getnewstart` reads like a method or a "get new start" flag, not a count of new stars. `bonue` also sits right next to `bonusReward`, which makes the code harder to scan. The comments above the payout repeat both names, so a reader sees them there first. I'm renaming them to `bonus` and `newStars`, which say exactly what the values are. The same kind of cleanup is going into related classes: `bol` becomes `isSound` in the garage paint and wheel handlers, the speed and handling locals get spelled out, and `desitionRot` becomes `destinationRot` in the walker. I want this class to match that.

I'm keeping them as fields instead of turning them into locals, even though they are computed in the win method. The reward-video handler reads them later to rebuild the win info, so moving them would change how state passes between the two paths. That is a behaviour question, not a naming one. For the same reason I'm leaving the existing behaviour alone when the best isn't improved. In that case the fields keep whatever they held before, and the comment says that is 0 on a fresh instance. Whether that can ever show a stale value is worth a separate look. It should not be mixed into a rename.

Before renaming I checked a few things. Both fields are private with no serialization attribute on the declaration, so Unity doesn't store them and no scene or prefab data depends on the old names. Being private also means nothing outside this class can refer to them. The new name `bonus` has to stay distinct from `bonusReward`, which `GetVideoRew` still uses, so I need to make sure I'm not replacing any use of `bonusReward`. Every read and write has to change together: the assignments under the star check, both `SetWinInfo` calls, and the money addition. The two comment blocks need the new names too, so the worked examples (stored 1 and new 3 giving 2, and 200 + 450 + 800 = 1450) still point at real identifiers.

I'm leaving the public API and its names as they are: `RewordText`, the `SetWinInfo` signature, and the level data fields such as `isunlcok` and `nowStars`. Renaming those could affect inspector bindings or other classes, so it is outside this change.

A test should show that nothing observable moved. In a win that improves a stored best of 1 to 3, the star count in the label should be "x2" and the payout twice the level's `money`. The money added should equal that payout plus truncated seconds times `exmoney` plus `currnum * 400`. The video-reward path should pass the same star payout and label together with `currnum * 800`. If the project compiles and these values match what they were before, the rename is complete.